In the Export Wizard, the page that lists a template's data fields cuts off the underscore in field names such as "Last_Name". The checked list's rows are too short for the font, so the underscore is clipped and the name looks like "Last Name" or is hard to read. Users choosing fields to export need to see each name exactly as it is. The rows should be tall enough to show the whole text, descenders included.

The field page of XPortForm shows its fields in the DevExpress CheckedListBoxControl listFields. Its item height does not fit the font, so the bottom row of pixels, where an underscore sits, is cut. The fix belongs in the wizard: the rows need a height that follows the font rather than a fixed one. It probably also needs a look at whether other checked lists have the same default. The Import wizard test already checks this kind of clipping. It screenshots a row and requires no gap of more than two blank columns across the text. That check is hard-wired to one list and assumes a blank pixel at the right edge. I want it as a shared helper that the new test can call, so I am moving it into ImportTests.AssertRowShownWhole.

For the checked list, the check box at the left of each row would count as text, so the helper takes a starting column. I pass the row height plus 4, which puts the start to the right of the box. The background now comes from the row's commonest colour, and the capture is clipped to the form's client area, because a row can run past the visible window. The test creates a template with the fields Last_Name and Title, adds matching columns to the table, and opens the wizard on pageFields. It then asserts that the Last_Name row has no gap in its text. The table is dropped afterwards.